When a user types an invalid value into the "Asset Class" column of the allocations grid, the entry is rejected and rolled back. Yet the Currency and Rating lookup still runs against the rejected text. Rejected entries should leave those fields untouched. The recalculation should still run afterwards.

Right now, when invalidMsg is set, the handler shows it with MessageBox2.Show and writes oldEntry back into dtAllocs at rowNo/colName. It then falls straight into the "Asset Class" block. That block calls newEntry.FindCountry(distance: 0) and may assign Currency and Rating from a value the user was just told is invalid. The row then holds the old asset class with currency and rating derived from the rejected one.

The smallest fix is to gate the Asset Class block on string.IsNullOrEmpty(invalidMsg). I prefer this to returning early inside the invalid branch, because the recalculation below must still run. Using oldEntry for the lookup isn't needed either, since the old values were already consistent. I'll also correct the comment so it says the lookup is skipped but the recalculation continues. A test should pin three things. An invalid Asset Class leaves Currency and Rating unchanged. A valid exact match still updates them. The recalculation runs in both cases.